The renderer tests read back the rendered frame on their own, with a direct GL pixel read that repeats the pipeline tests' setup. Frames should be read back one way for both test classes, so the renderer tests stop depending on OpenGL directly.

In RenderersTests, Frame calls PipelineTests.Frame to render and then reads the frame itself. It allocates a Size × Size × 4 buffer and calls GL.ReadPixels with RGBA and unsigned bytes. That is the only reason the file imports OpenTK.Graphics.OpenGL. PipelineTests is getting an internal static Pixels() helper that does exactly this readback against the bound target. So I'll have Frame return PipelineTests.Pixels() and drop the OpenTK using.

This only works if the Size constant in both classes is the same value, since Pixels sizes its buffer from the PipelineTests one. I should check that. Otherwise the returned frame has the same layout as before: RGBA rows from the bottom. Callers that index into it need no change. A test doesn't need to check this refactor directly. The existing renderer tests comparing pixel values should pass unchanged.